The business layer no longer builds against the current data-access and core library. The repository helpers now take the source queryable as `query` and the page size as `size`, not `context` and `pageSize`, and several enum members have new names. The current-account service still uses the old argument names throughout. Separately, `GetCustomerBalance` has one default account kind on the interface and a different one on the implementation, so callers get different balances depending on the reference type they hold. I want the service to compile again and to have a single default kind, the current account, wherever it is called from.

The current-account service opens a fresh context from `_factory` in each method. It then calls the generic DAL helpers (`GetAutoMapper`, `GetListAutoMapper`, `GetPageListAutoMapper`, `GetPageListAsyncAutoMapper`) with named arguments, passing the DbSet as `context:` and the page size as `pageSize:`. The core repository signatures have renamed those parameters to `query` and `size`. Named arguments have to match exactly, so every one of these calls breaks at compile time. That makes the renames mechanical but required. The page number is still passed as `page:`, and `orderBy` and `predicate` keep their names here. I change only the two names that moved.

The same rename runs through the other services. The user service passes `dbContext:` and `filter:` where the repository now expects `query:` and `predicate:`. The receipt service uses enum members that have new names: `Tahsilat` is now `TahsilatMakbuzu`, `Giris` is now `Alacak`, and `Normal` is now `ToptanYurtIciTicaret`. I am not renaming `pageSize` everywhere, though. `IUserDal.GetPageListAsyncByDynamic` still declares `pageIndex` and `pageSize` together with the new `query`, so blindly replacing `pageSize` with `size` would break those call sites. I rename it only on the auto-mapper paging helpers, whose signature actually changed.

The behavioural part is `GetCustomerBalance`. The interface declares the default `currentKind` as `HesapHizmetCinsleri.htMusteri`, while the concrete class declares `TumHareketler`. In C#, the compiler picks the optional-parameter default from the static type at the call site. A caller holding `ICurrentAccountService` therefore gets one kind, and a caller holding the concrete type gets another, with nothing to warn either of them. The interface summary says the kind "defaults to customer". Also, `htMusteri` may no longer exist under that name, since the enum is being renamed elsewhere. I set both declarations to `HesapHizmetCinsleri.Carimiz` so they cannot drift apart. Carimiz is probably the value 0 that the SQL function numbering treats as a cari hesap, but that mapping still needs a check against the enum definition.

I could have left the defaults alone and made callers always pass the kind explicitly. That doesn't fix the real trap, though, because the mismatch would still bite the next caller who relies on the default. Aligning the two literal values is the smallest change that gives both call paths the same result. I am keeping the `ValidationAspect` and `SerilogAspect` attributes on the method as they are.

Edge cases: any call site that passed these DAL arguments by position rather than by name will still compile after the rename, so it needs a look to confirm the order did not shift along with the names. `GetCustomerBalance` still takes `FirstOrDefault()` from the DAL result, so an account with no rows for the new default kind behaves as before for the missing case. Changing the default from `TumHareketler` may change the numbers for concrete-type callers that never passed a kind. I should check whether any controller or job depends on the old value.

For tests, I would pin down that calling `GetCustomerBalance` without a kind through the interface and through the concrete type queries the DAL with the same `HesapHizmetCinsleri` value, and that this value is `Carimiz`. A paging test should confirm that `pageRequest.PageSize` reaches the repository as `size` and comes back with that page length. Lookups by code and by address number should still throw through `CurrentAccountRules` when nothing matches. A build of the whole solution is the first check, since most of this work is about signatures.